The library-result tests reuse fixture helpers from other test classes, such as TimetableClashTests' period fixture, ClassOpeningTests' class-opening fixture and TermAndImportTests' import-dialog answerer. Because those helpers are private, the tests reach them by looking up methods by name string through reflection and casting the returned objects. A rename or a signature change is therefore not caught by the compiler and only fails when the test runs. Shared test fixtures should be called directly and be checked at compile time, with no change to what the tests do.

Right now this test class has two small wrappers, Clash and Opening. Each takes a method name and a ParamArray of arguments, looks the method up with GetMethod using NonPublic Or Static binding flags on TimetableClashTests or ClassOpeningTests, and invokes it. Every caller that uses the result then casts it by hand: CType(Clash("MakePeriod"), Dictionary(Of String, Integer)), CType(Clash("OpenPeriod"), lorlaVia_LopHocPhanTinChi_DanhSach), CType(Opening("Make"), Integer()()), and so on. The import test goes one step further. It fetches TermAndImportTests.Import as a MethodInfo and wraps sheet.Invoke(Nothing, {f, file}) in CBool inside the modal callback.

The root cause is that these fixture helpers are declared Private Shared in their own classes, so reflection is the only way to share them. That is fragile. A misspelled name makes GetMethod return Nothing, which fails only when the test runs. A change to a helper's parameters causes no build error. Exceptions thrown inside the helpers come back wrapped in TargetInvocationException, which hides the real assertion failure. The Drop call even needs New Object() {d} so the jagged array is not spread out into the ParamArray, which is a subtle trap.

One option is to copy the fixtures into this class. I would rather not, because MakePeriod, Remove, OpenPeriod, Make, Drop and Open hold real setup and teardown knowledge that should stay in one place. Moving them into a shared helper module would be tidier, but it is a bigger change. The small fix is to widen those helpers from Private to Friend. All the tests live in one assembly, so Friend is enough and keeps them out of any public surface. Then this class calls TimetableClashTests.MakePeriod(), TimetableClashTests.OpenPeriod(), TimetableClashTests.Remove(k), ClassOpeningTests.Make(), ClassOpeningTests.Open(d, False), ClassOpeningTests.Drop(d) and TermAndImportTests.Import(f, file) directly, and the return types come from the declarations.

The same pattern shows up in RegistrationStatisticsTests. There, StatisticsTests.NewRegistrations and DeleteRegistrations are reached through a reflection helper lambda, so I make those Friend too and call them directly. That file also has its own private OpenPeriod for lorlaVia_ThoiKhoaBieuMain, and it looks like a copy of TimetableReportTests.OpenPeriod(ky). I will make the latter Friend and use it, which drops the duplicate. One wrinkle is that the local version takes a tc array and reads tc(0), while the shared one takes the period id, so callers pass tc(0). As far as I can tell the shared one also signs in as admin, which makes the separate SignIn call redundant. The local version picked SelectedValue 2030; I still need to check that the report version's comment, which mentions 2030-2031, matches that choice.

Once the wrappers are gone, I should check whether the Reflection import in this file is still used by anything else before removing it. I also need to check edge cases. Optional tick defaults to True on Open, and here I pass False explicitly, so behaviour is unchanged. The Import callback still returns a Boolean, so dropping the CBool is type-correct. The cleanup in the Finally blocks keeps its order: Drop, then deleting the subject and the temp file.

No new test is needed, because this is refactoring of test infrastructure. What matters is that the existing tests keep the same assertions and outcomes: the room look-up shows "TC-P1", the practice group numbering is {"1", "2"}, and the imported class is stored with isThuc_hanh False. The real gain is that a rename or signature change in any fixture now breaks the build instead of a test run.